TLMDPopupMenu is out of step with the other ZALNETOR components. It lacks the internal state that its bevel, caption effects, fill, glyph/text layout, image list and dispose tracking rely on. It still registers its internal streamed property under the raw IDS_INTERNAL value, while sibling controls now prepare that name first. It also pulls in units it no longer uses. The menu should build and stream its internal identifier the same way the rest of the suite does, so forms save and load consistently.

Right now TLMDPopupMenu declares fields for events such as FOnBeforePopUp and FOnAfterPopup. It has no fields for the bevel, the Fx caption, the fill object, the glyph/text layout, the custom image list, or a disposed flag. Other parts of the class probably expect these as backing storage for properties and for Dispose. Sibling classes carry the same kind of state in the class itself: the custom image list box holds FImageList and FLayout, the panel fill holds FFillObject and FFontFx, and the hint holds FBevel and checks Disposed_. So I'm adding FBevel, FFontFx, FFillObject, FGlyphTextLayout, FImageList and Disposed_ as internal fields. Internal matches the existing field style here, and the other partial parts can reach them.

In DefineProperties the menu passes ZALNETOR.Vcl.ZALNETORBase.Unit.IDS_INTERNAL straight to Filer.DefineProperty. The image list box and the panel fill now route such ZALNETORBase constants through a helper in Borland.Delphi.System.Unit before using them. The helper's name is unclear, but it is the established call. I'll use it the same way instead of building a local conversion. If the menu stays different, the name it registers may not match what the other components read and write. The OwnerDraw fake reader stays as it is.

The Jpeg imaging unit and ZALNETORResString are no longer referenced here, so I'm dropping those usings. I still need to confirm that nothing else in this file needs them. A test should stream a form with a TLMDPopupMenu out and back in, and check that the internal identifier round-trips. It should also check that an old stream with OwnerDraw still loads without error.